The auto-tune engine buries tuning values as bare literals in its logic: a 180-second delay before resuming auto tuning, and keeping the 30 most recent state files when culling. These should be named, centrally defined settings so they read clearly and can be adjusted in one place.

Right now the resume path sets waitTimeSeconds to a literal 180 before logging the delay and waiting. The state-file cleanup lists every file under AutoTuneConstants.AutoTuneStateFilePath and computes numFilesToRemove as the count minus a literal 30. It only removes files when that result is positive. Neither number says what it means. AutoTuneConstants already holds the state-file path, so it is the obvious home for a resume delay and a cull threshold. Defining local consts in this file would leave them scattered instead. The same effort elsewhere swaps magic numbers for named enum values and constants such as ItemId.RESERVED_ITEM_VOLTAGE_START, ProcessorType.Unknown and Timeout.Infinite, so this fits that pattern.

The new constants have to keep the current values and types. The delay stays a uint of 180, because it is assigned to a uint. The cull line stays an int of 30, because it is subtracted from an int count. That way behaviour does not change. A test should confirm the resume log message still reports 180 seconds. It should also confirm that with more than 30 state files, exactly the oldest ones beyond 30 are removed after sorting, and that with 30 or fewer, none are removed.